The protocol base class in PrilaLio.GameConnect is going by a new name, and the home scene manager's success callbacks still declare their parameter with the old name. Every lambda passed to createSuccessCall needs to use the new base type so the home scene's network calls keep compiling. Their current behaviour must not change: the tutorial-end check and task-list loading.

HomeSceneManager_V3 builds several NetworkThreadObjects, and each one passes a lambda to NetworkManager_V3.createSuccessCall. That lambda is typed on PrilaLio.GameConnect.PelderixProtocolBase. Inside the callbacks the code either checks the reply for null or casts it straight to a concrete reply type, such as v3_get_tutorial_end_R or v3_load_task_list_R. The base class is being renamed to GssProtocolBase. I expect createSuccessCall's delegate signature to take the new type, so every explicitly typed lambda parameter has to follow. Otherwise it will no longer match.

The smallest fix is to swap the declared type in the three lambdas and leave their bodies alone. I could instead drop the explicit parameter type and let inference work, but keeping the type written out matches the rest of the codebase. StepUpSceneManager_V3 and ProtocolTest_V3 get the same treatment, and the new ReStrengthenSceneManager_V3 imports PrilaLio.GameConnect. The casts still assume the concrete reply types derive from the base class, and that should hold after the rename, though I'll confirm it where the protocol types are defined. Any other callers still using the old name need a project-wide search. The check that matters is that the project compiles, and that home still shows the tutorial flag and fills the task list from the same responses.